The service that renders text into JPEG pages leaks native SkiaSharp memory. Each finished page creates an image snapshot and encoded data that are never released, and every new page replaces the drawing surface without releasing the old one. Long documents or repeated exports make memory grow steadily. These native resources should be released as each page is produced, and the pages returned must stay the same.

Right now a page is emitted in one chained call: `_sksurface.Snapshot().Encode(SKEncodedImageFormat.Jpeg, 90).AsStream().ConvertToByteArray()`. This runs both for the last partial page and whenever `lineCount >= PageLineCount`. The SKImage and the SKData it produces both wrap unmanaged memory. Neither is disposed, so that memory is only freed if finalizers run. `CreateNewPage` also assigns a fresh `SKSurface.Create(info)` to `_sksurface` while the previous surface is still live, so every page orphans a surface as well.

I'll split the chain so the image and the data are each held in a `using var`. The byte array is copied out through `ConvertToByteArray` before either is disposed, so the bytes added to `_returnList` don't depend on the disposed objects. In `CreateNewPage` I'll dispose the old surface before creating the new one. The null-conditional covers the first call, when there is no surface yet. `_skcanvas` belongs to the surface and is reassigned right afterwards, so nothing should use the old canvas. Whether the final surface gets disposed once the list is returned probably still needs a look. A test should check that a multi-page render returns the same number of decodable JPEGs as before, with the last partial page included.